The certificate password for IPROCP12.FIX is compiled into the program's resources, so every site must use the same password. A site that has its own certificate with its own password cannot use it. The password should instead come from SignoAPI.exe.config, and the signing tests should follow that.

The signing code currently opens IPROCP12.FIX with SignoAPI.Properties.Resources.CertificatePassword in two places. One is the X509Certificate2 that is exported as the public cert. The other is the signerCert check and the passWord handed to the signing call. Because the password is a compiled resource, a site cannot supply its own. I am moving the lookup to SignoHelper.GetAppSetting("CertificatePassword") so the value comes from the exe config. I am not adding a second resource or a constructor argument, since the config file is where a site's settings already live.

The test fixture builds its own PKCS#12 with openssl when no certificate is present, and it used the resource password for that. It now has to use a password the resources do not know. I will make mPassword a fresh Guid string and write it into the config with SignoHelper.SetAppSetting before any signing runs. A test then shows the password really comes from the config: with the old resource lookup, the certificate would not open. When a real certificate already exists, the fixture leaves the config alone. That case probably still depends on the config holding the right value, which I still need to check.